Message boxes are requested through a message-type enum with overlapping names: Information next to Info, Exclamation, Critical and YesNo. Callers pick them inconsistently. Every call site should use one consistent set of message types, so the duplicate names can be retired without changing what users see.

In this file, the figure-drawing summary shows message 6092 when figCount is positive but below selItms, and 6093 when figCount is zero. Both calls pass Msg.MessageType.Information. Elsewhere the code already uses Msg.MessageType.Info, for example for message 5151 after plotting. That is the duplication I want gone. The fix is to point both calls at Info. I will not add aliases in the enum, because aliases would keep both spellings alive. The other call sites move the same way: Exclamation becomes Warning, Critical becomes Error, and YesNo becomes Question.

Here the two calls differ: one passes the number 6092 with figCount.ToString, the other passes the string "6093". I leave that alone, since only the type argument is in scope. The risk is in behaviour. Info should probably give the same icon and buttons as Information did. Question must still offer Yes/No and return DialogResult.Yes, because the callers compare against that. A test should pin down the icon, buttons and return value for each type, and the build should show no remaining reference to the old names.